Posting a window switch or destroy notification for a window ID that this client has no entry for makes GameMain throw on the dictionary lookup. Switching should still close the current window and leave nothing open, and destroying an unknown window should do nothing.

SwitchState closes the current state if there is one, then indexes states with (WIN_ID)e.data and opens the result. DestroyNormalControl closes states[(WIN_ID)e.data] directly. The dictionary indexer throws KeyNotFoundException when the ID is missing. So any notification carrying a WIN_ID this client doesn't register breaks the handler. Probably some IDs are only relevant on certain clients, but the notifications are broadcast anyway.

I'll switch both lookups to TryGetValue. In SwitchState I still close the old window first, then reset state to null, and only call Open when the lookup succeeds. That way an unknown ID means no window is open and state doesn't point at the closed one. DestroyNormalControl just skips Close for a missing key. I'm not adding every ID to states, because the point is that this client doesn't hold those windows. I'll update the summary comment to say so. A test should post an unknown WIN_ID to both handlers, check that no exception is thrown, that the previous window is closed, and that state ends up null.